The set-up tests and the listener tests each repeat the same routine to get the program's data into the state its start-up leaves it in, and each tears it down separately. The two copies have drifted. The set-up tests never remove a logger data file left over from an earlier run, so their check that the file exists can pass on leftovers. Both should start from the same clean state.

Today the SetupTests constructor builds corewifidata from its SQL in a temp directory and connects it through databits.dataconnect. It then calls populateConfig, points DataDirectory at Application.StartupPath, builds blsensor.sdf there and runs sqlBits.updateblData. ListenerTests does the same, but afterwards it also deletes Sensor_00-1E-C0-11-22-33.sdf and clears sqlBits.sqlconns. SetupTests skips those two steps. As a result, a file left by a crashed earlier run satisfies its File.Exists assertion, and connections opened during the upgrade stay cached. The Dispose methods are near copies of each other.

I'll move the whole sequence into a small static helper, WiFiTHStart. Start returns the data file path and Stop does the teardown. A LoggerFile path sits on the helper, so neither test class spells out the file name. I prefer a static helper to a shared base class because ListenerTests has its own extra set-up: it inserts its sensor row and clears testmacaddress after the common start. With the helper, that row now goes in after dataconnect and populateConfig rather than before. That is probably harmless, because the insert goes through Repo.Scalar on the file path, but it needs a look. The set-up test's assertion that the logger file exists should now mean the file was made during that test.